When the program restarts itself, the printer controllers from the earlier session stay in place. Anything that reads the controller list afterwards, such as the firmware plug-in's printer lookup, can see printers that are out of date. Settings carried over from an older version should also follow the program's own configuration. A restart should begin with a clean printer state.

At startup the code runs Settings.Default.Upgrade() inside a try/catch that logs to Logger. This happens before LogFilePath and DefaultGlobalVariablesXml are set. It then calls AppConfig.GetInstance.LoadConfig() and LoadPrinterConfiguration() directly. I want the version upgrade to go through AppConfig instead of Settings.Default. I will drop the two explicit load calls and rely on the first access to AppConfig.GetInstance to read Config.xml and Printers.xml. I still need to confirm that the singleton really loads both files at first use. The upgrade call moves after the two paths are set, stays in its try/catch, and keeps logging under "Settings"/"Program". If the upgrade throws, startup carries on to read Touch from AppConfig, so the instance must still be usable then.

On restart the code already nulls ApplicationForm.DefInstance and Mdi, but FormControllerManager.DefInstance survives. The firmware plug-in's FindPrinters walks FormControllerManager.DefInstance.ControllerList, so it probably sees stale controllers. I will null that instance too. A test should check that a restart yields a new, empty manager, that an upgrade failure is logged without stopping startup, and that configuration and printers are loaded before Touch is read.